In the face panel code of the runtime timeline UI, two locals have cryptic one- or two-letter names. In the face panel builder, the title row's horizontal layout group is called `tr`. In `RefreshFacePresetDropdown`, the preset dropdown is called `d`. These names make the code harder to read and review, and `tr` is easy to mistake for a transform. I want both locals renamed to descriptive names. Behaviour must stay exactly the same: same layout settings, and the same clearing, disabling and populating of the dropdown.

The face panel builder creates a "TitleRow" object and adds a HorizontalLayoutGroup to it, stored in a local named `tr`. It then sets middle-center alignment, turns off childForceExpandWidth and sets spacing to 6. In `RefreshFacePresetDropdown`, the Dropdown taken from `_btnFacePresetLoadDropdown` is held in `d`. If there are no presets, that dropdown is cleared and disabled. Otherwise a list of preset names is built and, if `d` is not null, the options are replaced and the dropdown is enabled. Nothing here is broken; the problem is only readability. `tr` suggests a transform, and `d` says nothing at all.

I'll rename `tr` to `titleLayout`. That name matches the "TitleRow" object and says what the component is. I'll rename `d` to `dropdown`. It sits next to the field `_btnFacePresetLoadDropdown`, but with the underscore prefix and `this.` in front of the field, the two won't be confused. I also considered shorter names such as `hlg` or `dd`, but they only swap one abbreviation for another.

This is a pure rename inside the method bodies. Both variables are method locals, so no other file or partial class can reference them, and nothing outside the two methods needs to change. I must update every use, including the inline null check in the empty-preset branch and the later null check placed after the options list is built, or the code won't compile. No test is needed beyond a build. If anything, a quick check that the dropdown still empties and disables with zero presets and fills with names otherwise would confirm nothing shifted.